The network service misbehaves around authentication and lost connections. The auth timeout timer starts as soon as it is created, but nothing ever reacts when it fires. An auth rejection from the server (wrong password, missing user rights, unknown or inactive user, generic error) sets the right status, but the attempt is not treated as failed. Once a connection drops, the reconnect loop can spin forever even after the service is shut down. A peer closing the socket during a receive is not noticed. Auth failures and shutdowns should end cleanly, and dropped links should be caught.

Right now the constructor builds authTimer with Enabled = true and attaches no Elapsed handler, so it starts counting straight away and firing does nothing. I want it created disabled and wired to authFailTimeoutCallback(null), so the timeout really ends a stalled auth. I still need to check that the code path sending the auth request starts the timer and that authFailTimeoutCallback accepts a null state. In the auth response switch, each negative code and 0 sets a status and then only breaks. I'll return false from each of them so callers treat them as failures, matching the way case 1 already returns true.

The reconnect method returns -1 early when flag_live is false, but once it is in while (!socket.Connected) it only stops when a connection succeeds. I'll also check flag_live and flag_stop_reconnecting in the loop condition so shutdown or a stop request breaks it. After the loop, if the socket is still not connected, I'll return -1 so the caller doesn't receive a stale result. In the receive loop, socket.Receive returning 0 means the peer closed the connection, and carrying on would spin uselessly, so I'll return false right away. I'll also increment pingCounter after each successful send and reset it to 0 when auth succeeds, just before pingTimer starts. The ping timer probably compares pingCounter to some limit, which needs a look.

Tests should check that an auth response of -6 returns false with AuthErrorWrongPassword, that the timeout callback runs once the timer has been started and its interval passes, that clearing flag_live or setting flag_stop_reconnecting ends reconnection with -1, and that a zero-byte receive returns false.